In the robbery level the laser pistol can be picked up and held, but clicking does nothing. Players should be able to shoot it while it is in hand, with the bullet leaving from the laser's point along the beam so it can kill the robots walking to the desk. A pistol that is only lying around should not fire.

Today LaserPistolController caches its first child as laserBeam in Start and, in Update, only eases the pistol toward its target rotation. Nothing reacts to the mouse, so holding the pistol has no gameplay effect. I want a left-click to fire only while isBeingUsed is true. That flag already separates a held pistol from one that is merely lying there, so I don't need a second check on isPickedUp. The bullet prefab is loaded once in Start through Resources.Load("Prefabs/PistolBullet") rather than on every shot. I spawn it at the laserBeam's position and rotation so it leaves exactly where the beam starts. Its velocity is -laserBeam.transform.right times 30. The minus sign is because the beam's local right axis seems to point backward, so this probably needs a check against the prefab's orientation.

The test harness has to register the PistolBullet prefab with the "Bullet" tag, a Rigidbody and a PistolBulletController. The bullet code assumes the loaded prefab has a Rigidbody. The test should pin down three things. A click before pickup spawns nothing. After pickup, a click spawns a bullet that reaches a walking robot and kills it on contact. Exactly one object tagged "Bullet" exists afterward, with no engine errors.